Calling GetItems with a CDParams that sets only MinValue fails instead of returning items, because the query string assumes Limit and Offset are always set. Both should be optional: when left unset they must simply be left out of the request query.

The request URL is built by reading pars.Limit.Value and pars.Offset.Value directly and joining them with minvalue. Limit and Offset are probably nullable, so when a caller leaves them unset, reading .Value throws before any request goes out. The only workaround today is to pass values the caller doesn't want. I could fall back to defaults such as 0, but that would send a limit or offset the server would honour, changing the results. So I check HasValue on each and add "limit=…&" or "offset=…&" only when it is set.

Because minvalue always comes last and is always present, each optional part can carry its own trailing "&". That way no stray separator appears, whether both, one or neither optional value is set. MinValue's own handling stays as it is. A test should call GetItems with only MinValue set, for example 97, and confirm it doesn't throw. It should also check that the query contains neither limit nor offset, and that it still carries both when they are given.